Several local variables in GameManager have misspelled or unclear names: `isReadyGame` holds a request rather than a flag, `roomCuuRrent` is a typo, and `roomVag` does not say what it holds. This makes the room and ready-flow code harder to read and search. I want these variables renamed to clear, correctly spelled names, with no change in behaviour.

In GameManager, the method that sends the "ready" extension request builds an `ExtensionRequest` for `sfs.LastJoinedRoom` and stores it in `isReadyGame`. That name reads like a boolean, so I'll call it `readyRequest`. `OnUserExitRoom` and `OnUserEnterRoom` each store `sfs.LastJoinedRoom` in a local spelled `roomCuuRrent`. I'll fix the spelling to `roomCurrent`, which matches the parameter name that `viewRoomInfo` already uses. In `viewRoomInfo`, `roomVag` holds the `RoomVariable` looked up by `ConstantData.ROOM_VARIABLE_MONEY`, and its `Value` is then cast to `int`. I'll name it `moneyVariable` so the cast reads naturally.

I'm keeping this strictly to local identifiers. The "ready" command string, the SFSObject payload, the room variable key, the UI lookup of "tx_room_type", and the "Cược : " text all stay exactly as they are. The `roomCurrent` locals in the two event handlers are still unused after the rename. Removing them would be a separate cleanup, so I'm leaving them in place for now. Because these are locals, nothing outside each method refers to them, so no other file needs to change. Compiling the project will confirm there are no leftover references. There is no behaviour to pin down with a test, beyond the game still sending "ready" and still showing the bet amount.